A new game in the test harness cannot build anything from the start. The player has no starter buildings to place. A package slot cannot be clicked to put its item in hand. A built power node has no window to open when clicked. We want a fresh game to hold its first items, including a stack of Tesla towers. Clicking that slot should pick one up, clicking the ground should build it, and clicking the building should open its power node window with the right title.

Boot loads the free-mode config asset from shipped JSON, and today that gives the mecha's core energy and walk speed. The player's first items are part of that same asset. So the starter Tesla towers should come from the shipped data, with only the comment in the boot code updated to say so, not from seeding the package in code. The inventory test also has to follow: the first grid now holds the starter items, so the 37 of item 1101 moves to the second grid.

The window part is mostly wiring. UIGame gets a powerNodeWindow field. It is closed alongside the other entity windows and opened with _nodeId set when the clicked entity has a powerNodeId. It also joins the list of windows escape closes. In Boot, every game window is given a RectTransform and parented under uiGame.windowTrans, so the new window has to be added to that array too. If it is left out, its path on the screen dump would not sit under the window tray, and escape handling would probably miss it. Slot clicks need UIStorageGrid to handle pointer clicks. It maps the clicked count text to a grid index and calls the hand's TryPickItemFromPackage, but only for the main player's package.

A test should boot, open the inventory, and check the first slot reads 10. It should click that slot and expect item 2201 in hand. Then it clicks land above sea level, expects one entity with its power node pointing back to entity 1, and expects 9 items left. Finally it right-clicks to drop the hand, clicks the building, and asserts the powerNodeWindow is listed with title "Tesla tower" and no exceptions were thrown.